The GestorInfo computer test breaks now that each workstation (posto) carries an establishment reference alongside its warehouse reference. The test has to stash, delete, re-insert and restore postos using the current stored-procedure signature, so it runs cleanly and leaves registered postos as it found them.

The test reads any existing posto rows with the test name through corPosto_SelectRowByNome. It keeps each row as an object array so it can delete them and put them back later. Then it inserts its own row through corPosto_Insert, passing positional arguments that stop at refArmazem followed by a trailing 0. The posto table and its procedures probably now take a refEstablecimento value after refArmazem. So the insert call has one argument too few, and the saved rows no longer hold every column needed to restore them.

I'll add r["refEstablecimento"] to the saved array right after refArmazem, and an extra 0L in the same slot of the insert call. The order matters, because the arrays are probably replayed positionally into corPosto_Insert when the rows are restored, so that restore code needs a look too. Keeping the trailing 0 last means the arrays stay in step with the new insert signature.